The connection dialog sometimes stays open after the connection attempt finishes, or never closes at all. When the connection completes quickly, the result is set before the dialog is shown, so the dialog overwrites it and waits forever. The dialog should always close once connecting ends, however fast that happens.

Right now the method starts a thread running ShowDialog, calls Connect on the current thread, and then sets DialogResult to Yes to end the modal loop before joining the dialog thread. The trouble is timing. ShowDialog resets DialogResult when it begins. If Connect returns before the dialog thread has actually entered ShowDialog and created its handle, my Yes is wiped out. The modal loop then runs with no result set, and connectionThread.Join blocks indefinitely. A Thread.Sleep or polling IsHandleCreated would only make the race less likely.

I'll wait on m_flag, which is probably a wait handle signalled once the handle is created (its signalling site needs a look, probably in a HandleCreated or Shown handler). Only after that wait do I assign DialogResult, and then I join. If the flag is never signalled, for example because ShowDialog throws, this wait will hang, so that path is worth checking. A test should use a Connect that returns immediately and assert that the dialog closes and the method returns.